The payment-recording form for the Ingenico fiscal device has several names that make the code hard to read. The constructor's reference-number parameter is misspelled. The private routine that voids the whole transaction is named like a button click handler, but it actually runs after device errors and when a stale transaction handle is found. In the currency check, the locals holding the device return code and the ticket have cryptic names. I want these names to say what they hold or do, so that the error and void paths are easier to follow and maintain. Behaviour must not change.

The form's constructor takes `_referanNo` and assigns it to `referansNo`. The field is spelled correctly and the parameter is not, which is just a typo. The private method `OnBnClickedButtonVoidAll` returns a `UInt32`, and its summary describes errors going through `HandleErrorCode` and a zero result being reported under the name FP3_VoidAll. It is called in three places: when a device call returns non-zero before pairing, when `FP3_GetCurrentHandle` reports a leftover `hTrx`, and in an else branch further down. None of those are button clicks, so the name sends a reader looking for a control that probably does not exist. I will give it a name that describes voiding everything and closing out, and update all three call sites. In the foreign-currency branch, `xflag` holds return codes from `FP3_OptionFlags` and `FP3_GetTicket`, and `XTstvpk` is an `ST_TICKET`. I will rename them to `ret` and `stTicket`, which matches the `ret` convention the rest of the file uses for device return codes.

I am only renaming here. I could also restructure the void routine or fold the duplicated return-code checks together, but mixing that in would make a naming cleanup risky to review, especially on fiscal-device paths. Every comparison, timeout and message stays exactly as it is.

I have some scope checks to do. C# rejects a local declared in a nested block when an enclosing scope already declares a local with the same name. So before introducing `ret` inside the `else if (currency != 949)` block, I need to confirm that the surrounding method has no outer `ret`. If it does, I have to pick another name. Renaming the constructor parameter only matters to callers that pass it by name, such as `_referanNo:`. I should search the solution for that, though positional calls are more likely. The void method is private, so all its callers are in this file, but I should grep anyway in case a designer file wires it to an event by name. The summary comment above the method still reads correctly after the rename.

There is no behaviour to test beyond the build itself. A successful compile catches any missed call site or scope clash. If the project has any manual or automated flow for the error-before-pairing path and the stale-handle path, I should run it once to confirm the void still happens and the dialog still aborts. The foreign-currency check should still refuse when the ticket's `CurrencyProfileIndex` is 0xFF.